After a ram crash the sparks lent to the car end up under its jitter node, not directly under the car. When a restart replaces the car, those sparks are destroyed along with it instead of going back to their pool, so the next crash has no sparks. Nested pooled children should be returned as well.

ReturnChildrenToPoolWhenDestroy sends a child back to its pool owner on destroy only if child.transform.parent == transform. The pruning in the registration method applies the same rule and drops entries whose parent is not this transform. The spark pool hands sparks to the car, but they sit under its jitter node, one level down. That means the destroy check skips them and they die with the car. Pruning can also forget them early. The fix is to use child.transform.IsChildOf(transform) in both places, so any depth counts. IsChildOf also returns true for the transform itself, but a registered child is never the owner object, so that case should not matter.

The test extends the existing capias/crash scenario. After the car goes inactive, it waits for the shield to wear off, because otherwise the brakes bring no penalty car. It handles a possible BestScreen, restarts, crashes again, and asserts that Engine.exceptions stays empty. That pins down the case where the second crash finds no sparks left.